Every revision entity checks a different, differently named session-mode flag before it allows a revision to be added, updated or deleted. A caller cannot open one session that permits revision writes across all entity types. One shared set of add, update and delete permissions is wanted.

This class's lifecycle hooks test three flags of their own: EntityRevisionWriting, EntityRevisionUpdating and EntityRevisionDeletion. The sibling revision classes each test another trio, such as InsertRevisions, OpenCreate, Commit, SaveRevision or Revisioned. Some of those names, like Stubbed or Cleanup, say nothing about revisions. A caller who wants to persist revisions of several entity types has to OR together a long, shifting list of bits and can easily miss one. I am switching every hook to a common trio on RiaSessionMode: AllowRevisionAdd, AllowRevisionUpdate and AllowRevisionDelete. Adding yet another alias per class would keep the sprawl, so I am not doing that.

The test stays a bit test against zero, as the comment says, so sessions that combine other mode bits are unaffected. The enum definition and every place that sets a session's Mode probably need updating to the new names. In this class, when the flag is clear the hook still returns NoVeto early, while several siblings veto. That difference still needs a look. Tests should confirm that a session with only the add flag gets past the add check but not the update or delete checks, and the same for the other two flags.